The PvP quests that check win and loss counts need 50 wins or 50 losses to complete on a fresh install. That feels out of reach for new players. The default targets should be much lower so the first PvP quests finish quickly and keep players engaged.

Two looping routines in GameCtrl read the "WIN" and "LOSE" counts from EncryptedPlayerPrefs. Each divides its count by a target read from "QUESTPVP" or "QUESTPVP2", which falls back to 50 when no value is stored. When the ratio reaches 1 and QuestObj is inactive, the routine turns on NewQuestObj. So on a fresh install a player needs 50 wins, or 50 losses, before the PvP quest shows as ready. The cause is just that fallback value, so I'm lowering it to 10 in both calls.

The fallback only applies when the key has never been written. Players who already have "QUESTPVP" or "QUESTPVP2" saved keep their stored target. Other code probably writes these keys when a quest is claimed and may set new targets, so I need to check whether it starts from 50 too. A test should confirm that with no saved target, 10 wins, or 10 losses, turns on NewQuestObj, and that 9 does not.